The test scene the player builds for the race game cannot steer the car and has nothing on the road to run into. Swiping over the screen does nothing, so the car stays in its starting lane for the whole race. The pathway chunks carry no obstacles, so the crash and lives logic is never exercised by something actually on the track. I want a left or right swipe during a race to move the car one lane, and the pathways to sometimes hold a wrecked car in the inner right lane that a car crashes into on contact.

At present the scene factory builds the vehicle database with three cars. Each car gets a Rigidbody, a driver and an explosion, but no collider. The campaign levels are assembled from a start chunk, 250-unit pathways and an end chunk, and every chunk carries four waypoint lanes through ChunkPaths. The game scene wires up the store, the HUD with its Boost and Back buttons, and the result screen. Nothing there turns a swipe into a lane change, and the chunks have no spawn root, so the game has no place to put obstacles. That is the cause of both gaps: the game code probably already supports swipe input and spawn points, but the scene never hands them the objects they need.

For input I create a "GameInput" object carrying a GameInputControl. I give it fresh UnityEvents for OnSwipeLeftEvent and OnSwipeRightEvent. The listeners call store.CurrentVehicle.Driver.SwitchLeft() and SwitchRight(). They look up the current vehicle when they fire instead of capturing a car at build time, because the race chooses and spawns the car later. I create the events myself because fields set only in the inspector would be null on a component built in code. Whether GameInputControl treats screen coordinates and swipe thresholds as I expect still needs a look.

For obstacles I register a "CarWreck" actor in db.ActorList. It has a RoadBlock and a 6×4×8 BoxCollider. Only Pathway chunks get a "Spawns" SpawnRoot holding one CarWreckSpawnPoint of weight 1 at local (5, 0, 125), which is mid-chunk at lane x = 5. Start and end chunks stay clear so the car never spawns into a wreck or finishes against one. A collision only registers if both bodies have colliders, so each car also gets a 4×2×6 BoxCollider. Probably nothing else in the game relies on cars being colliderless, but I should check that the cars don't now collide with each other or with the road in ways that matter. I also update the doc comments on Levels and Game to mention the wreck and the swipe input.

Edge cases to watch. A swipe before CurrentVehicle exists would throw a null reference, so the test waits until the state is Driving first. Switching lanes past the outermost lane should be clamped by the driver. The spawn weight of 1 means I am relying on how the spawner picks points, and it may not place a wreck on every pathway. That is why the doc comment says a wreck "may stand" there.

The test should start a race and confirm the car begins on lane index 1. A rightward drag on GameInput should move it to index 2, and the car should physically reach x ≈ 5. Two leftward drags should bring it to index 0. The test should then find at least one RoadBlock, check that every one sits at x = 5, and check that a wreck has a Collider.